The local device id builder in GetLocalDeviceId uses single-letter locals, c and d, for its timestamp and IP pieces. This makes the code hard to read and easy to misuse. Rename them to say what they hold, without changing the generated id or how it is stored.

When PlayerPrefs holds no value under swLocalDeviceId, GetLocalDeviceId builds one. It formats DateTime.Now as "yyyyMMddHHmmssffff" into c. It takes Network.player.ipAddress into d and strips its dots. Then it concatenates "ip" + d + "t" + c and saves the result. The only problem is that c and d say nothing, so a reader has to trace each one to know which is the time and which is the IP. That is an easy place to swap them by mistake. I'll rename them to time and ip. Sibling helpers are getting the same kind of cleanup, with names like hashIndex and updateMetaDataMethod.

This is a pure rename. The format string, the dot removal, the "ip"/"t" prefixes and their order stay exactly as they are. Existing stored ids and newly generated ones keep the same shape. A test should check that a fresh id matches "ip", then digits, then "t", then an 18-digit timestamp, and that a second call returns the stored value unchanged.